The code that builds a page's contents stream sets the stream's Width and Height entries using raw string keys, such as "Width" and "Height". Everywhere around it, dictionary entries are keyed with the shared name constants, for example for Resources, ProcSet, Subtype and BBox. The string keys stand out. A typo in them would not be caught by the compiler, and they are easy to miss when someone searches for uses of a name.

I want every rotation case to set Width and Height through the shared constants. The values written must stay exactly as they are today.

The rotation switch sets the Width and Height entries on `contentsStream` in four places: the 0 case, the 90 case, the 180 case, and the combined 270/−90 case. Each case takes the absolute difference of the crop box corners. The 90 and 270/−90 cases swap the two spans so the stream's dimensions match the rotated page. The key in every one of these assignments is a string literal. Other code in the same namespace indexes COS dictionaries with `PdfNames` members, for example `PdfNames.Resources`, `PdfNames.ProcSet`, `PdfNames.Subtype` and `PdfNames.BBox`. This switch is probably one of the few places left that uses bare strings.

The fix is a mechanical substitution. I use `PdfNames.Width` and `PdfNames.Height` as the keys. The number expressions stay as they are, and so do the corner array, the matrix setup and the comments. I considered adding local string constants in this file, but that would create a second source of names next to the shared one. That defeats the purpose.

There is one thing I still have to check. I need to confirm that `PdfNames.Width` and `PdfNames.Height` exist. If they don't, I have to add them in the names class. I also need to confirm that indexing `contentsStream` with a `PdfNames` member stores the same key as the string overload did. If the indexer normalises strings differently from the name objects, for example around a leading slash, the written dictionary could change. The existing `contentStreamContainer[PdfNames.Resources]` usage suggests a name-keyed indexer is already in use. I should still confirm it produces the identical key. Other files in this area are changing at the same time, so I have to make sure this file still builds against whatever they rename.

Tests need to pin down that nothing observable changes. For each rotation (0, 90, 180, 270 and −90), using a crop box such as [0 0 612 792], the contents stream should have Width and Height under the expected keys. At 0 and 180 the values should be 612 and 792. At 90, 270 and −90 they should be 792 and 612. A lookup by the plain string key should still find the entries. The serialised stream dictionary should be identical to the output before the change.